Several names in the subdivision builder describe something other than what they hold, which makes the code hard to follow and easy to misread. The resolved sidewalk-height parameter is called a material colour, the method that resolves it has a generic parsing name, the set of ids the failure gate may delete is called "deleted" even though nothing in it has been deleted yet, and a per-job counter called a region count only counts failed regions. Please give these accurate names so the code says what it does, with no change in behaviour.

Right now the builder resolves a nullable BuiltInParameter once per run from two string table entries, and stores it in a local called builtInMaterialColor. The method that produces it is ParseEnumValue. The comment above it already says the value is the sidewalk height parameter and that the height is never written when neither entry parses. Each SubdivisionJob receives it as heightParameter, so the name changes meaning partway through. I want the local to be heightParameter and the method to be FindHeightParameter. That makes the call site match the comment and the constructor parameter it feeds.

The HashSet of ElementIds is called deleted. It is filled as each subdivision is created, before its parameters are set, and the gate's ElementFilter checks membership in it so that DeleteFailing only removes elements this run created. Nothing in the set has actually been deleted. Someone reading `deleted.Contains(id)` in the filter could easily think the check is about elements that are already gone. The name deletable describes its real role: the set of ids the gate is allowed to remove. I'll rename it in the builder, in the job's field, in the constructor parameter, and at the point where created.Id is added.

The job's RegionCount property is only incremented in the branch that handles a single remaining region. That same branch also adds a formatted entry to RegionDetails, so it is a failure path. The builder already adds the two jobs' values into report.FailedRegionCount. So the job property should be FailedRegionCount too, and that summing line will read as like-for-like. I considered leaving the property alone and just adding a comment. But the mismatch between `report.FailedRegionCount += asphalt.RegionCount` and what the report field means is exactly the kind of thing a comment doesn't fix. Renaming is cheap because the type is nested in the builder.

This is purely a naming change. The order of operations, the values passed to the SubdivisionJob constructors, the gate configuration, and the limit on distinct failure details all stay as they are. The only risk is a missed reference. SubdivisionJob looks like a nested type, and its constructor and the RegionCount property are probably only used inside this class, so the compiler should catch anything I miss. I'll still search for RegionCount and ParseEnumValue across the project in case anything reaches them another way, such as reflection or logging.

Edge cases don't shift, because no logic moves. When FindHeightParameter returns null, the concrete job still gets SidewalkHeight but no parameter to write it to. The asphalt job still gets a null height. The filter still returns false for ids not created in this run.

Since behaviour is meant to be identical, the useful tests pin down what the names now promise. One test checks that a job's FailedRegionCount goes up only when a region fails, and that the report's failed count equals the sum over both jobs. Another checks that the gate's filter accepts ids of subdivisions created in the run and rejects other ids. A third checks that when neither string table entry resolves, the sidewalk height is not written. If those already exist, they only need their references updated.